The EF Core relationship configurations pin every foreign key to an explicit, hand-written constraint name. Examples are "FK_EntityLogs_AppUsers" and "MatClassesMaterials". The names are inconsistent and keep the model tied to a legacy database's naming. Foreign keys should use EF Core's conventional constraint names instead.

Right now EntityLogConfiguration chains HasConstraintName onto both of its relationships. For AppUser it uses "FK_EntityLogs_AppUsers" and for Workstation it uses "FK_EntityLogs_Workstations". The other configuration classes do the same, and their names don't follow one pattern. Most use the FK_Table_Principal form, but the Material, MatClass and MatGroups ones use names like "StandardsMatGroups1". They all look like names carried over from an existing database. I want EF Core to generate the names by convention, so I'm dropping the HasConstraintName call from each relationship. HasOne/WithMany, HasForeignKey and any OnDelete(DeleteBehavior.ClientSetNull) stay as they are, so relationship shape and delete behaviour don't change.

This has to happen across every configuration with a named FK, not just this file, or the naming ends up half-converted. It changes the generated schema. Any existing migrations or snapshot probably need regenerating, and an existing database would need its constraints renamed, which still needs a look. A test should build the model and assert that each foreign key's constraint name is the EF default while the principal, the dependent property and the delete behaviour are unchanged.